When I switch a drawing between English and metric units, the line numbers and my own text labels stay put at their old coordinates. Every other geometry value gets rescaled, so these annotations drift off the network, scaled away from or toward the origin. Converting there and back should leave line numbers at each line's midpoint and user labels where I placed them, in whichever unit system is active.

The unit-switch routines in mainmenu loop over the lines and rescale XCRD, XCRDD, YCRD, YCRDD, RLC and the rest by SIFeet, dividing one way and multiplying the other. LXC and LYC, which hold where each line's number is drawn, are not touched. Neither are the UserLab entries' X and Y. After a switch the pipes move into the new units but their labels keep the old values, so they land at a different spot. The same gap probably shows up anywhere LXC/LYC are never set, so I also want the DXF import and the line-building routine elsewhere to place each label at the line's midpoint, XCRD minus half of (XCRD − XCRDD), and likewise for Y.

The fix that matches the code is to scale LXC and LYC next to XCRD in the per-line loop, since they are indexed the same way. User labels are a separate array, so they need their own loop over 1 To max_index, placed right after the line loop closes, in both directions. I'm using max_index as the bound because that's how I'm sizing the label array here. I still need to check that it really is the label array's upper bound and not the line count. Recomputing LXC/LYC from the coordinates during conversion would throw away any position the user has dragged, so scaling is better.

A test should load lines and labels and switch to metric. It should check that line 1's number at (1050, 1000) and label 2 at (1150, 960) become 320.04, 304.8, 350.52 and 292.608. Then it should switch back and confirm the original values return after rounding. DXF import tests should pin the midpoints as well.